The Excel 2016 skin painter still refers to the container control, window layout, draw control state and MSO theme helper by their old ADX-prefixed names. The rest of the extensions library is moving to the OBDELIX naming, and the 2013 base painter, the Outlook 2016 painter and the Excel container control are being updated at the same time. This painter has to follow, or it will not build against the renamed types. Nothing visible should change: the fluent detection, the pane borders for each docking side and the text colour rules must behave exactly as they do today.

SkinPainterXL2016 derives from SkinPainterXL2013. Its constructor takes the container control type and passes it to the base constructor. It sets isFluent from Utils.IsOffice2406() or the MSO theme helper's IsFluent2016("excel"). When fluent is on and the pane supports it, the window background is set to the fluent front colour. When it paints a pane background, it fills the pane with the pane's colour and then switches on pane.FormLayout. Left, Right, Top and Bottom each draw border lines on particular edges, and Undocked draws nothing. It also overrides GetPaneTextColor, which takes a draw control state.

The problem is only about naming. The 2013 painter now takes OBDELIXContainerControl and overrides with OBDELIXDrawControlState. ADXContainerControlXL now derives from OBDELIXContainerControl and switches on OBDELIXWindowLayout. This file still names ADXContainerControl, ADXWindowLayout, ADXDrawControlState and AdxMSOTheme. The constructor would no longer match the base constructor, and GetPaneTextColor would no longer match the signature it overrides. The fix is to rename each reference in place and leave every branch and drawing call as it is.

I don't want aliases or shims that keep the old names alive. The sibling painters are being renamed directly, so a compatibility layer would leave two names for one type and add nothing. Changing the signatures of the override in step with the base class is required, because an override with a mismatched parameter type would not compile. I am not touching the container control class name ADXContainerControlXL. The related file keeps that name, so renaming it here would be out of scope.

Other places still need a look: every caller that constructs SkinPainterXL2016, and any other painter or helper that still names the ADX types or AdxMSOTheme. The one test I'd want is a check that all the renamed types resolve and the project builds. Rendering tests should also pin down that behaviour is unchanged: the same border lines for each FormLayout, and the fluent background applied only when isFluent is set and pane.IsSupportFluent() returns true.